The generated protobuf read methods in the serializer copy every int32 field through a throwaway local before assigning it. In the refine, refresh-soul-task and relive request/response readers, each case reads into a temporary such as num1 or num2 and then stores it on the message. The locals add noise, their numbered names say nothing, and they make the many near-identical cases harder to scan and review. The wanted outcome is that these readers assign the value read straight to the target field, matching the cleanup going on in the sibling serializer files, with no change in behaviour.

Right now each int32 case in these readers follows the same shape. If obj is null, it creates the message, registers it with ProtoReader.NoteObject and assigns it to obj. Then it calls parser.ReadInt32() into a local like num1 and copies that local into a field such as c2s_pos, s2c_code, c2s_propIndex, c2s_taskId or c2s_type, and continues the loop. The local is used once, on the very next line, and is never read again.

Nothing here is broken. The need is readability. Within one case a single-use temporary adds a line without adding meaning. The names num1 and num2 say nothing about the field, so a reader has to look down a line to learn where the value goes. Across hundreds of generated cases that adds a line to each of the int32 paths. The other serializer files are getting the same treatment. Doing it here keeps the partial ProtobufSerializer consistent, so one file does not follow a different idiom from its siblings.

I am folding the read into the assignment, so obj.c2s_pos = parser.ReadInt32(), and so on for each field. The alternative the code suggests is renaming the locals to something meaningful, as one sibling file already does with names like code or isClearBag. That still leaves a redundant line per case, and those siblings are dropping their named locals as well. Inlining is the simpler and consistent choice.

On semantics, the order of operations stays as it is. The null check and the NoteObject call still happen before the read, so registering the object for reference tracking is unchanged. Evaluation order is safe too: obj is already non-null when the right-hand side runs, and ReadInt32 consumes exactly the same bytes as before. Duplicate occurrences of a field on the wire still overwrite, so the last value wins, because every occurrence is still a plain assignment. The default branches, where unknown fields go, are not touched. Neither are the non-int32 cases such as field 2 in most responses. One detail: these locals are declared inside switch case sections. In C# that shares a scope across the switch block, but every use sits right after its declaration, so removing them cannot affect any other case.

Beyond this file, the same change is being made in the equip-related readers, in the file with the named locals, and in the one with the explanatory comments about repeated fields and extension data. Those comments still describe the behaviour correctly after inlining, so they can stay. There are probably more reader files with the same pattern that deserve a sweep, and I will grep for a ReadInt32 result held in a local and then assigned, to catch any left over.

For testing, the point to pin down is that the output is the same before and after. A round-trip test per touched message type should serialize known values, including zero, negative numbers and int.MaxValue, deserialize them, and compare fields. Two extra cases matter. One is a payload where field 1 appears twice, with the last value expected to win. The other is a payload that starts with the int32 field, so obj is created lazily on that path and its creation is still noted before the field is set.